The method-call parameter wrappers, such as Acj and Ack here and their counterparts in the native-control classes, expose their parameter list and result through types and members whose names say nothing: Fm, Fn, and list members called aco and ama. The code is hard to read and review. For example, "aco.gfi.aco" uses the same name for two unrelated things. I want these types and members to have descriptive names, used consistently everywhere the wrappers refer to them. Behaviour must not change: key assignment, deep copies and parameter-count handling should all work as they do now.

Today Acj holds its result in a visuelembase.Fm field, gfj. Its nested Ack holds a visuelembase.Fn, gfi, which __init creates and __MOVE replaces with a deep copy. The key-based setter writes "parameters.methodparameters.parameters" into aco.gfi.aco as an Fm array. It writes "parameters.methodparameters.iparametercount" into aco.gfi.ama through Convert.ToInt16, and it casts "resultparameter" to Fm. The mechanics are fine. The problem is naming: Fm is a single online variable element, Fn is a list of them, aco is that list's element array and ama is its count. Nothing in those names says so, and the list's aco collides visually with Acj.aco, which is the Ack wrapper.

I plan to rename these properly: Fm becomes OnlineVariableElement2, Fn becomes ElementList3, and the list members aco and ama become Elements and ElementCount. Acj.aco and Ack.gfi keep their names, because they belong to the wrapper, not to the list type. I could keep Fn and Fm and add descriptive properties or a derived type on top. That would leave two names for the same thing, though. The casts on __getDeepCopy results and on assigned values would still have to target the original type. So a straight rename that touches every field type, cast, constructor call and member access is cleaner.

The rename has to be total. The definitions in visuelembase themselves have to change, and every generated wrapper that uses the same pattern has to follow. The native-control counterparts Agu/Agv, MethodCallStruct/Txx and Stc/Stg are already moving together with this one, and any other users still need a look. Each __MOVE cast of __getDeepCopy must name ElementList3, or it will fail to compile or fail at runtime. The comment in Agv's __MOVE still says "The Fn is copied", and that is worth updating in the same pass.

The edge cases stay as they are. An iparametercount outside -32768..32767 still makes Convert.ToInt16 throw. The catch block logs "Invalid assignment" and the count keeps its old value. A value of the wrong runtime type for the parameters or resultparameter keys fails its cast and goes to the same catch block. Writing parameters still relies on __init having created aco and gfi.

A test should set each of the three keys on a fresh Acj and check that aco.gfi.Elements, aco.gfi.ElementCount and gfj hold what was passed. It should also feed an out-of-range count and confirm that ElementCount is unchanged. Finally, it should run Ack.__MOVE, edit the copy's Elements and confirm that the source's list is untouched, which shows the deep copy still goes through ElementList3.